In GlobeData_UI, the two helpers that place items along an arc (the Y-axis one just above getMyAxis_X, and getMyAxis_X) use the opaque local names v12 and v22. It is hard to tell that one is the arc's angular span and the other its starting angle. Rename them so the math reads clearly, with no change in behavior.

Both methods build two fixed vectors, v1 (70, 20, 0) and v2 (-27, -70, 0). v12 is Vector3.Angle(v1, v2) converted from degrees to radians, so it is the angular width of the arc. v22 is Mathf.Atan(v2.y / v2.x), the angle the arc starts from. The return value is then the sine or cosine of n times the span over N, plus the start, plus π, times the radius r. The names hide that meaning, and the two methods repeat the same code, so a reader has to work it out twice. I am renaming them to arcAngle and startAngle in both methods and keeping every expression the same. That includes the odd spacing around the divide in the X method and the Atan call, which ignores the quadrant. I am not switching to Atan2 or pulling the shared setup into a helper, because that would be a behavior or structure change and outside this cleanup.

The names are local, so nothing else needs to change. A test should check that both methods return exactly the same values as before for a few (N, n, r) inputs, including n = 0 and n = N.